On the progress map, the UFO slider shows where the builder's camera is, but only the builder actually sees it move. Runners and spectators only see the position of their own copy of the builder camera, which never scrolls. The builder's camera position along the course should reach everyone else's map, so the runners can see where the builder is looking. Also, the builder should not be able to start scrolling while the pause menu is open.

Right now BuilderCamController moves along z only in the builder's client. It scrolls while the scroll input is held and keeps currentTrackPos between 0 and 1, and the UFO slider reads that value. OnScroll checks only that the active player is a builder. Nothing sends currentTrackPos over the network, so on every other client it stays at the scene's starting value. That is the bug: the map is shared, but the place it shows is not.

My plan is to give the builder camera a PhotonView in the level scene setup and make the controller an IPunObservable that writes and reads currentTrackPos. The scene object starts with no owner, so whichever builder scrolls first should take ownership of the view with TransferOwnership before it scrolls. From then on its client writes the stream and the others read it. I'm choosing this over an RPC on every scroll tick because the value changes continuously, which is what serialization is designed for. Ownership transfer also handles a builder changing mid-round. While in OnScroll, I'll also return early when InputManager.canInteractWithWorld is false, so that pressing D under the pause menu doesn't start a scroll.

For tests, the round test will have a second raw client join. That client claims the builder camera's view with an "own" event and then streams 0.8 in the "ser" format. The runner's UFO slider should move to roughly 0.78–0.8 within 150 frames. The run test should check the other direction: the builder's scroll shows up in the streamed data at about 0.7. The pause test should confirm that pressing D while paused leaves the camera where it was.